The importer for activity-realizes-use-case relationships gets deleted revisions from the entity class itself, while other importers' lookups are moving elsewhere. I want it to use the same home and keep reporting the same deleted relationships during a manual-conflict import, so all importers stay consistent.

Right now, when the import mode is not Merge and conflict resolution is Manual, the importer loops over deleted revisions. It gets them from a static GetDeletedEntities on the partly qualified EntityComponent.Entities.ActivityRealizeUseCaseRship, passing null, the NHibernate session and the target project uuid. That puts a query tied to the session on the entity type. The sibling importers for ProjectGroupProfileRshp and ResourcePool are moving their identical calls into per-revision extension classes. I'll point this one at ActivityRealizeUseCaseRshipRevisionExtension too, rather than leave the odd entity-class call as the one exception.

The arguments stay the same: null first, then the session and the target project uuid. The loop body still builds identifiers from only the id and revision point, with uuid, ouid and cuid left empty. So the extension's method needs the same signature, and its items must expose the fields the loop reads. I still need to check that it exists in that form. A test should set Manual conflict resolution with a relationship deleted on the target and confirm the same deleted identifiers are produced as before. It should also confirm that Merge mode skips the lookup.